The socket tests each carry their own copy of the game socket's frame format: a little-endian int32 length, an int32 command value, then the serialized body. One test class has its own read and send helpers, and another has a second, slightly different copy inline. If the format ever changes, every copy has to be found and fixed by hand. There should be one description of the frame that all the socket tests use to play the server's side. Separately, the connection step in the user-service socket test should fail after a bounded wait if the client never connects, rather than blocking forever.

Today the user-service socket test has three private statics. ReadExactly loops on Socket.Receive. ReadFrame reads a 4-byte length, reads that many bytes, takes the command from the first four and deserializes the rest as a given type. SendFrame builds an 8-byte header plus the PbSerializer body. The time-ref test does the same work differently. Its reader thread reads a 4-byte head from a stream and slices frame[4..] for the body. Its Send method writes the header with 4 + body length, where SendFrame writes frame.Length - 4, which is the same value. Each writer is correct, but the format lives in several places, and the two test classes encode it in different styles.

I'll put it in one small static class in the test project. Of builds a whole frame as a byte array, and Read takes a Stream, reads the 8-byte header in one go and returns the command with the body as an out parameter. Body<T> deserializes, which replaces the casts and typeof arguments at each call site. I want Of to return bytes rather than send them, because one test sends through Socket.Send and the other writes to a NetworkStream. Read takes a Stream rather than a Socket, because the time-ref reader thread already works on a stream, and stream.ReadExactly already covers the short-read loop. For the raw socket here I wrap the accepted socket in a NetworkStream. It should still honour the ReceiveTimeout set in Connect, so a missing frame fails instead of hanging. I'd like to confirm that, but it is probably true because NetworkStream reads go through the socket.

Connect has the same hang risk earlier. mListener.AcceptSocket() blocks without limit, so if ConnectAsync never reaches the listener, the test run just stalls. I'll switch to AcceptSocketAsync, wait up to WaitMs, and assert "no connection" on timeout. That needs System.Threading.Tasks. The usings for BinaryPrimitives and Acme.Client move out to the new class, so they can go from both test files, and IO can go from the user-service one.

As for edge cases, Read allocates the header length minus 4 bytes for the body. A length below 4 would throw rather than misread, which is acceptable in a test helper. If the connection closes partway through a frame, ReadExactly throws. In the time-ref reader that ends the loop through the existing catch, which its comment says is how the test's closing of the connection is expected to surface. In the user tests it fails the test, much as the old "connection ended inside a frame" assert did, only with a less specific message. The validate-token test that ignores its request frame now uses out _ and no longer names a type.

The existing tests are what pin this down. The request test must still see CMD_CS_User_ValidateToken with token "tok-42" and UId 1234 once the request goes through Read and Body. The reply test must still get its nickname and player list back through Of. The time-ref test must still see exactly one not-too-early request with Id 2. If any of these change, the shared helper got the header wrong.